When I create a new title (Docteur, Maître, and so on) with the "+" button on the title field while editing a person, the title editor opens and I fill it in. But the new title never joins the firm's list of titles. So it is not saved with the firm's data, and a contact that uses it cannot have its title read back. The firm profile already adds titles made this way. The person editor should do the same, so a title created from either place is kept and available afterwards.

Today PersonneEditor handles the title list's create request in AppellationCreateRequest. It asks the form manager to create an Appellation and hands the result back through the event args, and that is all. The title then only lives on the person being edited. The firm's AppellationProvider, which the firm's data saves and which a contact's title is resolved from, never hears of it. The firm profile adds such titles to the provider, so the two entry points behave differently. That difference is the bug.

The fix is to add the new title to commonDataManager.AppellationProvider right after the form manager returns it. PersonneEditor has no access to the common data manager yet, so I'll inject ICommonDataManager through its constructor next to the IFormManager. I could instead have the form manager's Appellation creator register the title itself. But that puts firm-data knowledge in a generic UI path, and the firm profile already does the adding at its own call site, so mirroring it here keeps things consistent. If the user cancels, formManager.Create returns null, and nothing must be added in that case, so I'll guard on null. Every place that constructs PersonneEditor now needs the extra argument. The DI registration probably resolves it automatically, but direct constructions still need a look.

The test should drive the real flow. I'll build a FormManager configured with AppellationEditor as the modifier for Appellation, construct a PersonneEditor with the shared common data manager, and trigger the AppellationControl's "+" handler, _Control_ButtonCustomClick, through reflection. The title editor is modal, so a Timer finds it among the open forms, types a unique title into _Complet and clicks OK. Afterwards the test asserts that AppellationProvider contains a title with that Complet. A GUID suffix keeps the name unique against a shared provider.

To reuse the existing form manager configuration helper from ReviewTests, its private nested Configuration class has to become internal. The test also needs usings for the form management, controls and UI namespaces, and for reflection.